Building a purse from whole florins means spelling out zero groschen and zero pfennigs, and the three-number order is easy to get wrong. The new-game party card already passes its florins in the pfennig slot, so players start nearly broke. Amounts should be writable florins-first, with the smaller coins left out when they are zero.

Today `Money.From`, `Add` and `Subtract` each demand florins, groschen and pfennigs every time. That invites mistakes. `PartyAtTheInn` calls `Money.From(0, silver, gulden)`, and a comment there wrongly claims that From takes the gulden last. So the 10 to 14 florins it rolls land in the pfennig field, and `From` probably normalises them into a groschen and a few pfennigs instead of a florin amount.

One fix would be a separate one-argument overload for florins only. I would rather give `groschen` and `pfennigs` defaults of 0 on all three methods. That keeps one signature per operation, reads naturally as `Money.From(gulden, silver)`, and leaves every existing three-argument call meaning exactly what it did. A default of 0 adds nothing to the sums, so the pfennig carry at 12, the florin field that never borrows, and the unsigned reading of negative pfennigs in `From` all behave as before.

Alongside this, I correct the inn card's call and drop its misleading comment. A test running the first card should pin the purse to 10–14 florins and 8–12 groschen, so a swapped order would show up at once.